The light-blue accent colour is hard-coded as a raw RGB literal in several places: the clock icon pen, the subscription value text and the "WAVELY" product label. These should all use the shared theme's accent. That way the look stays consistent and the accent can be changed in one place.

This painting code draws a clock icon with a 2-pixel pen built from Color.FromArgb(115, 219, 250). It then renders the subscription value text in that same literal colour. The dialog header's "WAVELY" label repeats the literal too. Meanwhile, neighbouring code already pulls colours from GradientTheme, such as Muted for the headline and info text. The accent is the odd one out, duplicated as magic numbers, so any retheme would have to hunt down every copy.

I'll route all three uses through GradientTheme.Accent. I need to confirm that member exists and resolves to the same 115, 219, 250 value, so nothing shifts visually. If it doesn't exist yet, I'll add it alongside Muted. Other literal colours here, like the 190, 211, 220 label text, aren't accent, so I'll leave them. It's worth searching the project for any remaining copies of the accent triple. A check should pin down that the rendered accent pixels match Accent.